In OnKickSucess, the awarded-points local has the generic name "num", which says nothing about what it holds and doesn't follow the prefixed local naming style used elsewhere. Give it a descriptive name so the scoring code reads clearly, with behaviour left unchanged.

OnKickSucess reads data.awardedPoints into a local called num. It passes that local to GamePoints.AddPoints, which returns the running score. Later it passes the same local to SpawnHitText, together with the target position and that score. A reader has to trace the value back to its assignment to see that it is the point award and not a count or an index. I want to rename it to lPoints, matching the "l" prefix style for locals. The rename is purely local: the value, the order of calls and the null checks on p_BallSwitchModel and its target all stay the same.

I'm not inlining data.awardedPoints at both call sites. Keeping one local makes it clear that the hit text shows exactly the amount that was added. The name has to change in all three places, the declaration, the AddPoints call and the SpawnHitText call, or the method won't compile. No test should change. The existing behaviour to check is that the hit text shows data.awardedPoints and the score AddPoints returns.